Callers of Code_OwnerCD.Check_All compare its result against enum names that do not agree from one caller to the next. One uses ErrorCodes.OK and another uses CheckCode.Correct. The owner-code check should return one consistently named result, so that callers stay uniform and the code builds against a single definition.

In this file, the login-disable setting is filtered through Code_OwnerCD.Check_All. Each entry of m_LoginDisableOwnerCDs_BeforeSort is checked, and only entries whose result equals Code_OwnerCD.ErrorCodes.OK go on to wLoginDisableOwnerCDs. What gets added is the value returned through the out parameter, not the raw entry. Another caller, the UCSOwnerValues refresh, compares against Code_OwnerCD.CheckCode.Correct instead. The same result is spelled two ways. Check_All's result type is being unified as CheckResultCode with an OK member, which fits the pattern of the new CheckPathResultCode. The old names will stop resolving, so this call site has to switch to CheckResultCode.OK.

The behaviour here must not change. Valid entries are kept and mistyped ones are skipped silently, as the comment says. The file also drops the using for LorreVia.DIR.Interface.V2. I still need to confirm that nothing else in the file relied on that namespace, and that every other Check_All caller is moved to the new name. A test should show that a mix of valid and invalid codes in the setting yields only the normalized valid ones, and that no exception is thrown.